The "Form View / Slide View" choice on the question-editing options page is out of step with the views the question editor actually uses. The editor's Form View and Slide View buttons switch between its form and the question's slide, but the option still stores and compares against older view values. As a result the page no longer builds against the current view set, and a saved default may not open the editor in the view the user picked. Choosing "Form View" or "Slide View" here should make the editor open in that same view, and reopening the page should show the saved choice.

Right now GetState writes QMSettings.DefaultEditFormView as Views.Form when comboBoxView has index 0, and as Views.FormEdit for any other index. SetState selects index 0 only when the setting equals Views.Form. The editor's view commands, RibbonEditFormViewFormCommand and RibbonEditFormViewLayoutCommand, set and check Views.FormView and Views.Slide, and the Views enum has no Form or FormEdit member. So this page stores values the editor never uses. The settings now come from QMSettings in Zaldaren.Quizmaker.Shared, which this file already imports, so I will drop the Zaldaren.Quizmaker.Properties import.

The fix is to map index 0 to Views.FormView and everything else to Views.Slide, in both directions. I am not adding new enum members or an index-to-enum table. The editor commands define exactly two views, and the combo box has exactly two items in that order, so a plain if/else stays clear. I will update the constructor comment about item order and the comment about the fallback so they name the new values.

On edge cases: SelectedIndex -1 still saves Slide. SetState shows index 1 for any stored view that is not FormView. QMSettings starts with FormView, so a new install shows "Form View". Other places that read DefaultEditFormView, or that still use the old enum names, probably need the same rename and should be checked. A test should round-trip both choices through GetState and SetState, confirm that index 0 gives FormView, and confirm that Slide brings back index 1.